In the enemy-detection routine, the array returned by Physics.OverlapSphere is named `orbits`. It actually holds every collider within attack range, so the name misleads anyone reading or maintaining the targeting code. Rename it so it describes its contents, and keep behaviour exactly the same.

The method clears `enemies`, gathers every collider within `attackRange` of `head.position` through Physics.OverlapSphere, and stores the result in a local named `orbits`. The loop then checks each entry for an Enemy component, and the comment says it also filters by tag, move type, whether the enemy is alive, and visibility through CanSeeTarget. Nothing in these lines involves orbits. The array is plain colliders, and the comment above the call already describes it that way, so the name `colliders` fits both the API and the comment. I'll rename the local and its three uses: the Length bound, the GetComponent lookup, and the Add call.

This is purely a rename. The loop bounds, the conditions and the Add call keep the same logic. The Add call still repeats GetComponent<Enemy>() even though `enemy` already holds that value. I'm leaving that alone so this change stays a name-only cleanup. The variable is local, so nothing else needs updating. No new test is needed, though existing targeting tests should still pass.